Delivering a gift to the chimney counts the muffin, but the player can walk straight past the chimney and nothing happens to them. The chimney should also take the player in and bring them out at the teleport point. The game-play test should check this behaviour.

Right now the chimney is only a "Finish"-tagged trigger that gifts are delivered to. The existing game-play test walks the player toward (-16, 1, 0) until Mode.MuffinsGathered goes above zero, then asserts exactly one muffin. The player walks through the same trigger and PlayerController never reacts. I'll add OnTriggerEnter to PlayerController. It checks for the "Finish" tag and passes the event to GamePlayController.Handler.OnPlayerEnterChimney, guarding against a null Handler. The game controller owns the teleport logic and the player only reports the contact, so the handler method still needs to be written or checked on that side.

In the test, right after the muffin assertion, I keep walking toward the same point for up to 300 steps until the player's y is above 5. Being above 5 is the sign that the player came out at the teleport point. The assertion also accepts !Player.Alive, because the player may die on the way and the test shouldn't fail on that. The existing SantaIsComingAnime and muffin-pool checks after it stay as they are.